When a training battle starts, the server admits the player and an AI opponent. Today the player's deck does not reach the battle. The server never loads the entities of that deck, so their prefabs and their stats at the player's levels are missing. The client therefore cannot spawn the player's buildings. What is wanted is for both the player's deck and the AI's chosen deck to be loaded on the server and the client, and for both players to spawn on their own teams. This matters so that a training match is actually playable.

Right now LoadBattleDataForPlayer builds each player's PlayerData from the cached match stats and stores it under the PlayFab ID. It does nothing with the player's deck. The AI side already logs its deck when it joins. The human player's entities are never registered in EntityDB, so nothing the deck needs is loaded for them. I also see that EntityDB, after loading a deck, calls OnLoadedEntities(entry.Player) as if it were a plain delegate. Other code treats these hooks as events with a Fire method and a Fired state, as OnAllPlayersSpawned does. The call there should be OnLoadedEntities.Fire(entry.Player) so that listeners, and later subscribers, see that the deck has loaded.

The simplest hook is at the point where we already build the player's battle data. There we have both the entry and the stats the deck must be levelled against. So I call EntityDB.LoadPlayerBattleDeck(entry, data.Stats) right after storing the data. I could load the deck later, in CreatePlayer, but then spawning would race the entity load. Doing it here ties the deck to the same stats object the player fights with.

The test should cover the whole path. It starts a Training server and sets AiSelect.SelectedAiDeck = 1, then taps Battle and waits for OnAllPlayersSpawned. It checks the server log for both the player load and the AI deck line, and it waits for loading to reach "Done!". Then it checks that PlayerIDs exist on TeamOne and TeamTwo, and that the user's PlayerReference resolves to TeamTwo. Last, it checks that EntitiesInUse on the client is the union of both decks, including ship-building and machine-gun-turret-building, which come from the player's deck.